In the west/east quarter totals, when row 4 is an east quarter row followed by an east lean-to row, row 4 still gets its own total on top of the combined total on row 5. Row 4 should get its own total only when no east row follows it.

The code has two branches one after the other that both test F1[0,3]=="西1/4" and F1[0,4]=="東1/4". The first adds row 4's amount (WE_kei) and row 5's amount (WE_down from F1[4,5]) and writes the sum into F1[5,5]. The second parses F1[4,4] and writes it into row 4's total cell F1[5,4]. The current comment says the two conditions are the same, so when row 5 is also "東1/4", both branches run. Row 4 then shows a stand-alone total even though its amount is already in row 5's combined total. That reads as the east amount being counted twice.

I keep the second branch and add a test that F1[0,5] is not "東1/4". This limits it to a single east row, and the combined case goes only to the first branch. I don't rewrite it as an else, because I am not sure the first branch's full condition is exactly the reverse of this one. Using != also covers a blank or different label in row 5. A test should check two layouts: a lone east row, where F1[5,4] equals row 4's amount, and east plus lean-to, where F1[5,4] is not filled by this branch and F1[5,5] holds the sum.